Quickplay puts everyone into a single fixed-name match ("RKR Random Match") no matter which build they run, so players on different game versions can end up in the same race. Quickplay should only join the shared match for the player's own game version.

Right now the QuickplayJoinsTheSharedVersion test seeds a room called "RKR Random Match" before calling QuickplaySubmit, then checks that PhotonNetwork.CurrentRoom is that room. That only proves quickplay finds a room under one hardcoded name. A single name shared by every build is the cause of cross-version matches. I want the shared room keyed to the game's version, read from LobbyScene.AppVersion, so each build gets its own pool. Filtering on a room property would also work, but naming the room by version keeps quickplay a plain join-by-name.

The test should create the shared room under LobbyScene.AppVersion instead of the fixed string. I also want the room to appear only after QuickplaySubmit. The lookup then has to happen during the frames that Host.Run(0.1f) advances, probably once the connection is ready, and not at click time against a list that is already stale. The assertion stays the same: the player ends up in exactly that room. The lobby code that builds the room name needs to change to match.